Room geometry numbers are hardcoded and repeated across the editor canvas, the iso view and the world renderer. These include the room hex radius, the on-screen half-width used to fit the map, the cell corner radius and the room ring radius. If one copy changes and the others do not, drawing, hit-testing and framing stop matching. These values should each have one shared definition.

EditorCanvas sets RoomExtent to the literal 9.58f. That one value serves as the room hexagon's world radius, the catch distance for free slots and the panning margin. The fit-to-view code uses its own literal, 13.6515f, as the half-width margin. Elsewhere, IsoView scales its corners by 0.57735f and WorldRenderer builds the fog hexagon with a hard-coded 9. Each of these is a copy of a geometry fact that belongs next to CastleDrawing.W and the room shape. Nothing ties them together, so a change in one place drifts silently. I want the constants defined once, on CastleDrawing and RoomShape, with every caller referring to them.

I'm keeping RoomExtent as a local const that aliases CastleDrawing.RoomExtent rather than replacing every use. Its doc comment already explains its three roles in this class. The values have to stay numerically identical, so nothing visible shifts. The 1.30, 0.8 and 0.65 per-side factors stay as they are. A test should assert the shared constants equal the old literals, and that framing a known map gives the same zoom and offset as before.